Every sequence block's Init fetches its components by repeating the long cast `((GameObject)context.GetScriptOwner().GetGameObject())` before each lookup. This is noisy, hard to read, and easy to get wrong. I want the script's owning game object reachable directly from the script context. I also want the "search self and children" lookups to read clearly, with each block keeping its current lookup behaviour.

Today each Init in the sequence blocks repeats the same cast chain through GetScriptOwner and GetGameObject, sometimes five times in one method. Some fields use GetComponent on that object. Others use GetComponentInChildren, which searches the object itself and its children through SelfAndChildren and returns the first match. Blocks such as the blackboard lookups rely on that recursive search, and one block deliberately finds its CharacterComponent that way. I'll add a `runtime` property to IScriptContext as a C# extension member in the GameObject extensions class, so the cast lives in one place. I'll also add GetComponentRecursive as a thin alias for GetComponentInChildren with includeInactive left false, which keeps results identical to today.

I'm not touching the GetComponentInChildren overloads themselves. Every call site then changes mechanically. Direct GetComponent stays direct, and each in-children lookup becomes GetComponentRecursive, so no block changes whether it searches children. The extension block needs a compiler that supports extension members, which still needs checking. A test should pin down that runtime returns the owner's game object, and that GetComponentRecursive finds a component on a child but not an inactive one.